The cloud-sync update-info loaders read an embedded XML manifest resource stream and never dispose it. The LinkBudgetTool loader wraps the stream in an XmlReader, and disposing that reader does not close the underlying stream. The stream should be released once the document is loaded.

The present code passes asm.GetManifestResourceStream(...) straight into XmlReader.Create and disposes only the reader through its using block. XmlReader.Create with a Stream and no settings leaves CloseInput false, so the resource stream stays open after doc.Load. The other tools' GetUpdateInfo methods pass the stream directly to XmlDocument.Load, and nothing disposes it there either.

For this file I could add a separate using around the stream. That is what the sibling loaders get, since they have no reader. Here the reader already has a using block, so I would rather pass a new XmlReaderSettings with CloseInput = true. The reader then owns the stream and closes it when it is disposed. That keeps one using block and leaves the error behaviour the comment describes unchanged: there is still no try, so a missing resource or bad XML still throws to the host. Every other CloudSync loader needs the same treatment, and the ones not yet covered still need a look. A test should show that loading still returns the same document. It should also confirm that the stream is closed afterwards.